The availability enum has no names for the two states the ST snippet input action (663) has to report. One is that a target visu feature is missing. The other is that initializing failed. The action needs both names so it can say plainly why it cannot run.

The enum currently ends with the states used by input check 671: NeverAvailable aliases Never, UnableToCheck is 7, and UnableToCheckSystemTargetNotSupportedError is 8. NotSupportedTargetVisuFeatureMessage already exists as a released member and already means a target lacks a visu feature. For 663 I want a name that reads naturally at the call site, so I make NotAvailableFeatureNotSupportedByTarget an alias of that member rather than a new value. Code that checks the existing member then treats both the same. Initialization failure has no existing counterpart, so NotAvailableInitializingFailed takes the next free value, 9. I leave every existing value unchanged, because released members must not shift.

The alias means a switch cannot have cases for both names, and ToString may return either one. Callers should compare values and not rely on names. Other files are changing at the same time: the snippet types, and the editor's new ControlReturnForNewline property for the action's ST editor. The 663 action code itself still needs a look to confirm that it returns these states. A test should check that the alias equals NotSupportedTargetVisuFeatureMessage and that the new value is 9 and different from 7 and 8.